In the UI test helper class `Ui`, the private list that collects captured message box texts is declared with a capitalized name, `Messages`. Its siblings `steps` and `answerer` are lower camel case. Because the class also has a public `Form` field, a capitalized private field blurs the line between what the helper exposes and what it keeps internal. The field's naming should match the other private fields, with no change in behaviour.

The helper keeps three private members. The first is the list of captured message texts, declared as `Messages`. The second is the queue of dialog actions, `steps`. The third is the `answerer` timer, which ticks every 50 ms. `Answer` walks `Application.OpenForms`, skips the main `Form`, and for any `MessageBoxForm` reads the non-public `msgbox_text` field by reflection, appends it to the list and closes the box. Otherwise it dequeues the next step and runs it. The click helper and `WaitForMessage` both record the list's count up front. They return the last entry only if the count grew, and `Nothing` otherwise; `WaitForMessage` polls with `DoEvents` and a 5 ms sleep until a 60-second deadline. Only the field name breaks the lower camel case used by the other private fields, which makes it read like public API next to `Form`.

The fix is a pure rename to `messages` at the declaration and at every use: the count snapshots, the loop condition, the `Last()` returns and the `Add` in `Answer`. VB is case-insensitive, so the old spelling would still compile. That means I have to update each occurrence by hand to keep the casing consistent, rather than rely on the compiler to flag stragglers. The field is private, so no other file should reference it, though a quick search is cheap. No new test is needed. The existing UI tests that go through `WaitForMessage` and the click helper should pass unchanged, and they confirm that behaviour is untouched.